In the supplier window, the "Desde"/"Hasta" date boxes on the documents tab do not behave reliably. They are supposed to show the dates held by the view model, and changing them is supposed to filter the supplier's document list. The binding has a type error on the date, so the boxes can end up flagged with a validation error and the filter does not apply as expected. The same problem exists in the customer window's documents tab. I want both windows to show the dates and filter correctly, and a headless UI test that guards against the problem coming back.

The supplier document tests I have today only cover the repository. They check that every document returned belongs to supplier 4000000003 and that the total equals the posted plus the unposted documents. Nothing exercises the ProveedoresWindow view. That is why a date-type mismatch between the DatePicker controls and DocumentosFechaDesde/DocumentosFechaHasta can ship unnoticed. The DatePicker's SelectedDate is a DateTimeOffset?, so if the binding or conversion does not match the view model's types, Avalonia marks the control with a data validation error and the value never reaches the filter. The fix to the binding itself probably lives in the view or the view model and still needs a look. What I'm adding here is the test that pins the behaviour down.

I'll write an AvaloniaFact that builds a ProveedoresViewModel with CodigoProveedor set to "4000000003", shows a real ProveedoresWindow, and sets FiltroDocumentosProveedor to FacturasTodas. To find the controls I'll look for the StackPanel that contains the "Desde" TextBlock, then take children 1 and 3 as the pickers. That couples the test to the layout, but it avoids adding names to the XAML just for testing.

The test then checks four things. No child of that row has DataValidationErrors set. Both pickers show the view model's dates. Setting both pickers to 1 January 2000 empties DocumentosProveedor. Clearing both to null fills the list again, which covers the null edge case. The window is closed in a finally block so that a failure does not leak into other headless tests. The customer window gets a matching test, and there it also asserts EsFiltroHistorico once the dates are cleared.